The switch object no longer builds against the current collision and bounding API, whose enum member names have changed. It should compile again and keep behaving as before: it reports overlaps so players can activate it, and it stands on its bottom-centre base.

The switch constructor gives its physical object CollisionSupport.Objects, and LoadContent builds the shared BoundingRect with BoundingAutoHandle.BottomCentre. Both names come from the older API. Other objects are being moved over in the same pass. Boundary and axis flags become Report, Center becomes Centre, and the old PlatformMode and FocusRules values are replaced. So these two references probably no longer resolve. For the switch, the closest fit is CollisionSupport.Report, since it only needs to report contact with players and should not block anything. BoundingAutoHandle.Bottom replaces BottomCentre.

I leave the texture handle at 32,110 and its comment as they are. The bounding handle still has to line up with that base, so I keep the "bottom-centre" wording in the comment. I should check that Bottom really centres horizontally and does not anchor to a corner. A test should place a switch and confirm that a player overlapping it still triggers activation. It should also confirm that the switch's collision area sits on its base, centred under the sprite.